When a dialog opens, the focus goes to the group title strip over its controls and not to the dialog's text box. Because of that, the user has to click or tab before typing. The caption strip is only decoration, so it should never take focus, and the text box should have focus as soon as the dialog is shown.

GUIGroupLabel derives from Control. Its parameterless constructor is empty, and the positioning constructor sets Location and Size from sdwX, sdwY, sdwWidth and GUI.GUI.csdwTitleHeight. Nothing changes the default control styles, so the strip is selectable. It probably comes before the text box in the tab order, so the form gives it the initial focus. The fix is to clear ControlStyles.Selectable in the parameterless constructor. I also chain the positioning constructor to it with : this(), so every instance gets the style from one place and the setting isn't written twice.

I could set TabStop to false or reorder TabIndex in each dialog, but that depends on every dialog getting it right. It also leaves the strip reachable by clicking or by Select. Turning off Selectable makes the class itself non-focusable. It would be good to check whether any dialog calls Select or Focus on the strip. A test should show a dialog and assert that ActiveControl is the text box, and that CanSelect is false on a GUIGroupLabel built with either constructor.